Constructing an APIImplementation currently fails with an ArgumentException unless every service interface in the definition has an implementing object. Hosts should be able to serve only part of an API, with calls to missing services answered as gRPC Unimplemented instead of refusing to start.

Right now the APIImplementation constructor walks the definition's services. For each one it picks a ReferenceAccessorProxy if the interface derives from IReferenceAccessor, or otherwise the first given object that is an instance of the interface. If nothing matches, it throws an ArgumentException naming the service. That all-or-nothing rule forces a host to stub every service even when it only wants to offer some of them. I'll keep the selection logic exactly as it is and simply skip adding a service to the services list when no implementation turns up, rather than throwing. Reference-accessor services always get a proxy, so they are unaffected.

I also need to update the doc comment so it states the first-match rule and the Unimplemented behaviour. I'm assuming the gRPC server returns Unimplemented for any method that has no registered handler. That is probably true, but I should check how services gets bound to the server. A test should build an implementation with one service left out, call that service, and expect StatusCode.Unimplemented. It should also check that the services that were supplied still answer normally.